The SoilPoint class refers to enum members that do not match the names the enums actually use. The soil-point types, the trench "loose" method and the "HDP" drilling method are all written under old names, so the project does not build. Sibling classes in the same project have the same mismatch. I want SoilPoint to use the current member names so that it compiles again, and so that every soil-stiffness, bearing and factor branch still picks up the right installation methods and point types. Existing calculation results must not change.

SoilPoint uses its enums in several places. The constructor switches on soilPointType with a case for AtPipePoint1 and AtPipePoint2, which reads the first profile relation and the soilnb1 and install_method1 columns. The vertical-load calculation and the two stiffness properties (the KLS one and the kvT one) branch on InstallationMethod, and the setter that picks 0.6 or 1 branches on the _installationMethod field. They use a trench pair, TrenchCompressed and TrenchLoose, and a drilled pair, HDD and HDP. The enums now name these members differently. The two pipe-point soil types are AtPipePoint and ToPipePoint. PipePoint is being moved to those same names from its own older LoadPointPipePoint and ResultPointPipePoint. The uncompressed trench is TrenchUnCompressed, and the second drilled method is Boring. The old names no longer resolve, so the build fails.

The cause is a naming mismatch only. The physics is not in question. The fix is to swap each stale member for its current counterpart and keep every Case grouping as it is. The trench pair becomes TrenchCompressed and TrenchUnCompressed. The drilled pair becomes HDD and Boring. The two pipe-point types become AtPipePoint and ToPipePoint. I need to be careful with the mapping. It has to be one-to-one, so that no method moves from the trench formula to the drilled formula or the other way. In the load calculation, the trench branch works out the reduced RVT from CalcSoilNB, while the drilled branch just takes CalcSoilNB. If a method landed in the wrong branch, it would change the results with no error.

The code suggests another route: add the old names back into the enums as aliases that share the same values. That would let the file build untouched. I would rather not. It leaves two names for one method, and a later Select Case could list both without anyone noticing. It also works against the renaming the other classes are doing. PipePoint is moving to AtPipePoint and ToPipePoint, and DefDefin is moving from EnumSoilNB.Norm to Neutral. Using the current names everywhere keeps one vocabulary.

For edge cases, any installation method outside the two pairs still falls through each Select Case with no match, just as before. The renaming does not widen or narrow the sets. The 0.6/1 choice still gives 0.6 only to the two trench methods. In the HDD/Boring stiffness branches, the _iterationCounter seeding and the iteration loops stay unchanged. Boring has to reach them exactly as HDP did, or the seed of 0.02 and the store-once behaviour would be skipped. Also, the SoilPoint constructor's Select Case must still send both pipe-point types to the first set of columns. Any other type keeps going to the later branch, which I still need to look at to confirm nothing there names an old member.

Other files need changes alongside this one. PipePoint needs the same soil-point-type rename. DefDefin needs the Neutral rename. The ToDouble helper needs the Extension attribute if callers use it with method syntax. SoilProfile reads layerIsLocked through the x0_Layer_x0_ProfileLayers parent row and adds NotDefined = 0 to EnumSoilType. After these changes I should search the whole project for any leftover use of the old member names. That includes places that parse stored strings into these enums, since saved input data could still hold the old text.

A test should build the project and then check that routing is unchanged. A TrenchUnCompressed point must reach the trench vertical-load formula, the sand and clay trench stiffness, and the 0.6 factor. A Boring point must reach the drilled branch and the finite-difference iteration, and get the factor 1. Both AtPipePoint and ToPipePoint rows must read the first profile and the soilnb1 and install_method1 columns. Comparing results on an existing reference case before and after the change would confirm that nothing numeric moved.